When the bomb prompt appears while the player is looking at a weapon pickup and then goes away, the weapon's prompt does not return: its name stays blank. The weapon prompt should come back once the bomb prompt hides, so players can still see what they can pick up.

In PlayerUiItemDetection, ShowBombAction sets IsBombActionEnable, swaps WeaponImage to the bomb sprite, empties WeaponName.text and shows the panel. It leaves _profile alone, though. The per-frame detection probably repaints the weapon prompt only when the detected profile differs from _profile. After HideBombAction, the same weapon is still in range, so it probably counts as already shown and the empty name stays. The fix is to set _profile to null in ShowBombAction. That way the next detection pass treats the weapon as new and redraws its sprite and name. I prefer this to having HideBombAction rebuild the weapon prompt itself. That approach would duplicate the display code and would have to work out whether a weapon is still in range, which the detection loop already does. If nothing is in range after hiding, nothing should reappear, and clearing _profile should not change that, though it is worth a quick check.

For the test, I extend the existing pickup scenario. Once the weapon's pickup object is found, I call ShowBombAction and then HideBombAction on the detection component and run one frame. Then I assert that WeaponName.text contains "Bob" before the pickup click goes ahead as before.